The test scene only builds the shop and the race as separate pieces, so it cannot drive the whole game. The start screen, a race, the game over screen and back again can't be exercised end to end. The harness should build the complete game in one call, and the race tests should keep working on top of it.

Today the race tests set up a fresh scene with `GameScene.Restart(true)`, then call `BuildShop()` and then `BuildRace(sections)`. One billboard test calls `BuildRace(1)` again to put a track and camera back at the start line. The scene builder is becoming `BuildGame(sectionCount)`. It builds the popups, the shop, the screen prefabs and the arena along with the track, camera and `GameController`. The shop is now built inside it, so the separate `BuildShop` call here has to go, or the shop would probably be set up twice.

I'm switching this file's two call sites to `BuildGame` rather than keeping a race-only builder. I want the race tests to run in the same scene the game loop tests and the example program use. One thing needs a look. The `GameController` now opens the start screen on its first frame. `NewRace` runs a frame and then clears the cars, so I should check that the start screen doesn't change what these tests assert about the race. The billboard test rebuilds the whole game mid-test, which should still leave the camera at the start line.